The month-count calculation between two dates, with a cut-off day, gives wrong results when the start date falls before the cut-off day and the end date falls after it. Only the start-date adjustment is applied, and the end-date adjustment is dropped. Both conditions should count on their own, so that spans crossing the cut-off at both ends come out right.

The method first returns early when toDate is not after fromDate. Otherwise it computes a base month difference from year times a constant plus month, minus a further constant. It then adjusts for the cut-off `day`. If fromDate.Day is below `day`, one adjustment value is added. The toDate.Day > day check sits in an else branch, so it only runs when the from-day check fails. The comment above states this precedence on purpose. That coupling is the bug: the two ends of the range are independent facts, and a late end day should count even when the start day is early. I don't want to restructure the arithmetic or fold the conditions into one expression. The fix is to make the second check a plain `if` and rewrite the comment to say both adjustments can apply.

The edge cases are the equality boundaries. A from day equal to `day` and a to day equal to `day` should still trigger nothing, because the comparisons stay strict. A test should pin four cases: neither end adjusted, only the from end, only the to end, and both ends together. The both-ends case is the one whose result changes. Callers that depended on the old single-adjustment result probably need a look.